When the ribbon window is closed, its pre-close work (ending grid edits, saving or confirming, and the SHUKEI lock/exclusion update) does not reliably finish before the window closes. The window should only close once that work has completed, so data and lock state stay consistent.

KXamRibbonWindow_Closing is an async void handler. In non-reference mode it ends any pending edit in shiageListGrid and goes through the save and confirm steps. It then awaits Exclusion(FnCommonConstant.LOCK_KBN.SHUKEI). The trouble is that the Closing event only looks at e.Cancel until the handler's first await. After that point the window carries on closing, so the awaited exclusion work, and possibly a save, runs against a window that is already gone, or never finishes.

I will set e.Cancel = true at the top of the handler to hold the close. After the awaited work finishes, I set a private canClosing flag and call Close() again. The re-entrant Closing call sees canClosing and returns at once. The reference-mode early return already does the same.

The paths in the middle of the handler that return early (probably when the user cancels a confirmation) now leave the window open, because Cancel stays true. That fits "user chose not to close", but I should check each of those paths.

A test should pin down two things. First, the window closes only after Exclusion has finished. Second, a cancelled confirmation keeps the window open, and a later close attempt works.